The glyph-pen API uses unclear names. The accessor on the Type 1 path builder is called `res`, and the advance-width setter on `GlyphPenState` is called `lra`. Callers in the CFF and Type 1 glyph code are hard to read and easy to misuse. The API should have descriptive names and behave exactly as before.

In `Type1PathBuilder`, the public method `res()` just returns the `pen` field, which is a `GlyphPenState` that also carries the glyph's advance width. The Type 1 operators for side bearing and width call `pen.lra(...)` with a value from the stack, `stack[1]` for operator 13 and `stack[2]` for escape 7, and then clear the stack. `lra` simply calls `glyph.SetOffsetXValue(width)`. The names say nothing about any of this. I will rename the accessor to `GetPen` and the setter to `SetAdvanceWidth`. That matches the existing doc comments and the `GetPen()` name that `CffFont` already calls on its builder. I will not wrap or alias the old names, because these types are internal.

Every caller has to move in the same step. That includes `CffFont`, which sets the default width before the charstring runs, and the width read in `GlyphPathBuilder`. Other obscure names nearby (`koj`, `rlf`, `rlh`) are getting clearer names in the same cleanup. A test should confirm that glyph advance widths from Type 1 and CFF fonts are unchanged, including a CFF charstring that overrides the default width.